The code that fills the movie export settings from the saved gallery preferences is cluttered with casts that appear to do nothing. The width, height, frame rate and key frame values, and the flag tests, each carry an explicit integer cast that the field types probably do not need. This makes the code harder to read and hides the one conversion that does matter, the data rate division. I want these redundant conversions gone so the setup reads plainly. The dialog must behave exactly as before, and other modules are being tidied the same way.

When the dialog loads, it copies MovieWidth, MovieHeight and MovieFPS from TheGalleryPreferences() into m_Width, m_Height and m_FPS. It clamps MovieKeyFrames between m_KeyFrames.MinValue and m_KeyFrames.MaxValue. It sets m_UseKeyFrames and m_UseDataRate from bits 4 and 2 of MovieFlags. Each read is wrapped in an (int) cast. If these fields are already int, which I need to confirm in the preferences struct, the casts are no-ops. Dropping them changes nothing at runtime and leaves less noise. The same tidy-up is under way elsewhere, for example pointer casts onto parameters that already have the target type, and (float) casts on slider values.

I am leaving the MovieDataRate line alone on purpose. There the (uint) cast and the 1024u divisor set how the division is done, and the outer (int) lets it go into Math.Min against MaxValue. Removing those casts could change the arithmetic or the overload that is chosen, so they are not cosmetic.

The risk is in the fields I do touch. If any of them were unsigned or wider than int, the bare Math.Min(MovieKeyFrames, MaxValue) call could bind to a different overload, such as long, and then fail to assign to Value or compile differently. The flag tests would also change type. So before removing each cast, I have to check the declared types of MovieWidth, MovieHeight, MovieFPS, MovieKeyFrames and MovieFlags. If a type is not int, that cast stays.

A test should load known preference values and check that the dialog shows the same width, height and frame rate as before. It should check that key frame values outside MinValue..MaxValue are still pinned to the nearest bound. It should check that each of flag bits 4 and 2, set alone or together, still sets the matching checkbox.